In Find/Replace, a whole-word search never matches a word at the very start of the file or text, even when the following character is a separator. Only later occurrences of the word are found. The start of the text should count as a word boundary, just as a separator does.

In the whole-word branch, bPrevFound is set only when nCurrentPosition > 0 and the byte at nCurrentPosition - 1 is a separator. At position 0 there is no byte before the candidate, so the test fails and bPrevFound stays false. The candidate is then skipped, although a word at offset 0 clearly begins at a boundary. The fix is to treat position 0 as a boundary in its own right: set bPrevFound when nCurrentPosition = 0 OrElse the previous byte is a separator. OrElse short-circuits, so the index nCurrentPosition - 1 is never read at 0. The right-hand boundary check (the nFileCharDataListLastUboundWithoutOrig bound plus a separator after the match) stays as it is.

The end of the text probably has the mirror problem: a word that ends exactly at the last byte may still be rejected. That needs a look, but I am limiting this change to the start. A test should find a whole word at offset 0 followed by a separator. It should reject a word at offset 0 that is only the prefix of a longer word. It should still find the same word later in the text.